In the player build, the slow-motion boost's description panel is visible from the moment the level scene loads, even in challenge mode, where the slow-mo button itself is inactive. It should start hidden, as the real scene has it, and appear only when the boost shows it. Otherwise tests of the no-charges long-press hint and the challenge-mode checks cannot be trusted.

BuildSlowMo creates the boosterDescription image with Kit.Image and a Text child, and stores it on the BoostButton. It never deactivates the panel, though, so it stays active from the first frame. The doc comment describes it only as "beside" the button. Because the scene keeps this panel inactive until the boost turns it on, the built hierarchy differs from the scene, and Play.Active reports the panel as active when it should not be. I deactivate it with SetActive(false) after the description Text is assigned, so BoostButton still holds references to both objects. I also update the summary to say the panel is hidden as the scene holds it.

Tests need to check three things. In challenge mode the panel must be inactive. Without charges, a click must be refused as not interactable, and a short press and release must leave the panel hidden. A long press must show the BuyBoostInShop text with Time.timeScale at 0, and releasing must hide the panel and restore timeScale to 1. The Run path in the player also needs the extra started frame after a scene load, which another file handles.